The raise controls on the poker bet screen do nothing. The slider does not reset when the controls appear, and pressing the raise button never places a bet. Each time the controls show, the slider should start at the lowest allowed raise. Releasing the button should raise by the amount the slider shows, kept within the table's bet limits.

Right now OnEnable, OnPress and ConfirmRaise are empty. The screen shows a slider, but it is never given a range or a starting value, and pressing raise does nothing. I'll have OnEnable call raiseSlider.Initialize with limits.minimum as the start and the range from limits.minimum to limits.maximum, so the slider starts at the least raise every time the screen is enabled. OnPress will confirm only on release (isDown false), which matches a normal button tap. ConfirmRaise will write the amount to betAction.raiseAmount and then call ExecuteAction.

I'm clamping the slider's amount to the limits at the point of use. The fine-tuning could probably push the value outside the range, and I'd rather not trust the slider for that. Clamping needs System for Math, and I'm aliasing FineTunableSlider as PokerBetSlider the way a sibling view does. Tests should pin down that a press-down does nothing, that a release raises exactly the clamped amount, and that the slider is re-initialized to the minimum on each enable.